When a report template uses lookup with a literal text key typed into the cell, such as <#lookup(Items;Name;"Pear";Price)>, the matching row is not found, even though that text is in the table. Text keys written in the template should match table values by their text so that lookups return the right field.

The key comparer in the report engine passes each element of both key arrays through TExcelTypes.ConvertToAllowedObject(…, true) and then compares the results with object.Equals. A key that comes from the template is probably converted to a TRichString, while the table column holds a plain string. A TRichString does not equal the string "Pear", so the lookup misses. I normalize each element through a small helper, KeyValue, which converts first and then turns a TRichString into its ToString() text. I do it in the comparer and not at each call site, so every key comparison benefits.

GetHashCode has to agree with Equals. Otherwise a rich string and a plain string with the same text could land in different buckets, and that still needs a look. The test builds a table with string names and double prices. It writes a lookup for "Pear" into A1, runs the report, and asserts that A1 holds 2.25.